When a bullet touches a supply box, it can award extra bullets more than once. This happens when several contacts arrive in the same physics step before the deferred destroy runs. Each bullet should trigger a box pickup only once, the way bottle hits already score only once.

Today the `test` field is set on the first bottle hit, so a bullet scores only once. Destroy is deferred until the end of the frame, so more contacts can still reach OnCollisionEnter before the bullet is gone. The "Box" branch ignores that flag. It plays the bottle-shoot sound, logs "bullets +2", destroys the box and grants bullets on every contact. That means a bullet touching a box, or touching two boxes in one step, can add bullets twice.

The simplest fix is to reuse the same `test` guard. I'll require `!test` on the Box branch and set it to true straight away. This also means a bullet that hits a box can't then score on a bottle in the same step, and the reverse holds too, which fits "one hit per bullet." I'll make the doc comment on the field say "first hit" rather than "first bottle hit." A test should fire two Box contacts at one bullet within a frame and check that the bullet count rises only once.